When a project imports a shared-items file that sits in the project's own folder, the converter mis-roots the shared items' Include paths: they get the base folder prefixed instead of staying relative, so those files probably are not found. Separately, a wildcard Include whose folder does not exist, whether a plain pattern or one ending in a "*" subfolder, makes the whole conversion fail with an exception. Shared items next to the project should resolve like any others, and a wildcard over a missing folder should simply match nothing. The same fixes apply to the project loader.

When a shared-items file is found, its Include values are re-rooted by inserting a prefix, either in place of "$(MSBuildThisFileDirectory)" or in front of any value not starting with ".." or "$". The prefix is folderBase plus a directory separator. If the relative subFolder is empty, folderBase becomes baseFolder, so a projitems file beside the project gets baseFolder plus a separator. Because the relative-folder case yields project-relative paths, the rewritten text is probably resolved against the project folder later, and this prefix then points somewhere wrong. The fix is to make folderBase empty in that case, so nothing is inserted.

I could special-case the empty prefix at each insert point, but it is simpler to build the trailing separator into folderBase once: subFolder plus the separator when there is a subfolder, otherwise the empty string. Both insert sites then use folderBase as it stands. The nonempty case gives the same prefix as before, and the empty case now leaves the original relative path alone. The ".." and "$" exclusions stay as they are. ProjectBase has the same logic with relativeFolder, selectedFolder and newRelativeFolder, so it needs the same change.

The wildcard branches call Directory.GetDirectories and Directory.GetFiles on folders taken from the project text. These probably throw when the folder is missing, for example with a stale glob. I check Directory.Exists first and fall back to an empty array, so a missing folder adds no matches and the loop after it runs as usual. ProjectBase's plain-wildcard branch gets the same check. Tests should cover a projitems beside the project, with Includes both with and without "$(MSBuildThisFileDirectory)", and expect the right files. A projitems in a subfolder should resolve as before. A "*" pattern and a "\*" subfolder wildcard over missing folders should give no files and no exception.